The request code that adds the device-number header still recognises its one target host by a real production address written into the code. The code should match a neutral placeholder host instead, so the behaviour can run against test servers without touching live services.

In HttpManager, both request paths set Authorization and Repeated-Submission on every request. They add App-DeviceNum, taken from LocalDataManager.Instance.appInfo.deviceId, only when the url contains a fixed host string. That string is a live production address. Since the game is now driven by tests against a local fake server, the literal ties the header to a real service. The fix is to swap the literal in both places for a reserved example host. I am not turning it into configuration, because the matching rule should stay the same and only the name changes.

The check is a plain substring test, so any url that contains the placeholder still gets the header. Base urls elsewhere probably need the same placeholder host, or the header is never sent. That still needs a look. A test should check that App-DeviceNum goes out only for urls that contain the placeholder.